The static flag on AdsController is named isGoingToAdd. The name reads like a typo and hides its purpose, which is to mark that an ad is about to show. FightGuiManager relies on it to avoid pausing during ad transitions. Rename it so callers can see what it means, keeping its behaviour unchanged.

AdsController.ShowAds sets the public static flag to true just before it shows an ad, once Advertisement.isSupported passes. The flag goes back to false only in the branch where the ad did not finish, after the optional OnCancel runs. FightGuiManager reads the flag in its focus handler so that losing focus during an ad does not call PauseGame. The name isGoingToAdd says "add", which misleads anyone reading that check. I am renaming it to isGoingToShowAd and leaving the set and reset points exactly where they are. The reset-only-on-not-finished behaviour is already written down in the summary comment, and fixing it is not part of this rename.

The field is public static, so every reference has to change along with it. FightGuiManager's focus check is one, and I still need to search the project for any others. The same cleanup also fixes other misspelled identifiers: normailzedProjected, IsUserauthenticated, the appsflayer constants, and gameCenterPlatform, which actually holds a PlayGamesPlatform. A successful compile is the main test. A behavioural check should confirm that losing focus while an ad is showing still skips the pause.